The D65 chromaticity test in ColourScienceTests has an assertion that only multiplies the already-checked CIE 1960 v value by 1.5 inside the test. It adds nothing, since no library code computes that product. I want the test to keep only checks of real library results.

The test checks CieFormulas.GetUValue and GetVValue for D65 to five places. It then asserts that 1.5 times GetVValue equals 0.4683 to four places. That last assertion exercises no code of its own. The factor 1.5 lives in the test. If GetVValue is right, the product is right by simple arithmetic. If GetVValue is wrong, the assertion before it already fails. So the extra line only repeats a check and suggests a v' computation is under test when it is not.

I am dropping the assertion rather than rewriting it around a library u′v′ routine. Whether such a routine exists, and whether it is tested elsewhere, still needs a look. The comment above stays, because it explains how v′ relates to v. The GetUValue and GetVValue checks remain unchanged, and so does the Cie15SpectralCalculations check that follows.